The recipient address dialogs misbehave under Mono. After "Empfänger neu" has shown and hidden the recipient form, opening it again brings it up disabled. Address lookups and selection handling also fail on an empty table or on the new-row position. The dialogs should work under Mono just as they do on Windows.

Under Mono, a form that has been shown and hidden before comes back as a disabled dialog, and the "Empfänger neu" menu does exactly that with Empfaenger. I want to force Enabled back to True whenever visibility changes by hooking VisibleChanged. Doing it at the call sites would be the alternative, but then every place that shows Empfaenger would have to remember it. In the deletion path, anzzeile is counted with GetCellCount(DataGridViewElementStates.Selected). I'll count SelectedCells instead, which probably behaves more reliably on Mono. Form2's anzeige gets the same change.

Several other things need to change along with this. Form2 should refill when it is shown, not on every GotFocus. New rows should be located through EAdressenBindingSource.Count - 1 and made current, so that EndEdit commits them. MoveFirst should be guarded against an empty recordset, where BOF and EOF are both true. A test should reopen Empfaenger after the menu's show-and-hide, then delete several selected cells, and confirm the dialog is enabled and the count is right.